The report page's filter popup should show the hand-built filter form (branch and customer autocompletes with their error labels) as its content, instead of what it shows today. That form has to work when the page hosts it directly. Styles such as SfAutoCompleteStyle should come from the page's resources first and then from application resources. A missing key should still fail at load time rather than showing up later as an unstyled control. Each time the popup opens it should get a fresh tree of views, and both dropdowns should still list their items as they do now.

Today the popup's ContentTemplate is built with `new DataTemplate(CreateFilterContent)`. The loader class `gi` builds the filter form by hand: a ScrollView with its own name scope, branch and customer grids and stacks, and two SfAutoCompletes. It resolves resources through `FindResource`. That method walks `parentValues` innermost first, checks the `Resources` of each VisualElement, and falls back to `Application.Current.Resources`. If the key is found nowhere, it throws `KeyNotFoundException`. Each dropdown's item template is a bare `DataTemplate` whose `LoadTemplate` goes to a nested loader (`gj` for branches, `gk` for customers). Each nested loader gets a chain from the item template out to the ScrollView, concatenated with this loader's own `parentValues`.

I want the page to use `gi` directly as `new DataTemplate(new gi { root = this }.LoadDataTemplate)`. The page is the only context the loader receives that way, so nothing fills `parentValues`. Left as it is, probably null, the `foreach` in `FindResource` would fail on the first style lookup. The two `.Concat(parentValues)` calls for the nested loaders would fail too. So `gi` needs its own `root` field, and lookup has to start there. `FindResource` will check `root` when it is a VisualElement, then application resources, then throw as before. The message text and the "fail at load, not later" behaviour stay the same.

I considered building a `parentValues` chain at the call site, or keeping a chain for the nested loaders. Inside this form, though, the only resources being looked up are page- or app-level styles, and nothing in the builder puts resources on the intermediate grids or stacks. A chain would only re-walk elements that hold nothing. Looking at the page and then the app matches what StaticResource effectively resolves here, and it drops the innermost-first ordering invariant the old comment warned about. I'll update the doc comment so it no longer talks about walking `parentValues`.

For the dropdowns, I'll drop the `gj`/`gk` wiring and take the templates from `CreateIndentedNameItemTemplate` for branches and `CreateNameItemTemplate` for customers. The branch list keeps an indented presentation, distinct from the customer list. I still need to confirm that those two helpers render what `gj` and `gk` rendered, and that they don't depend on resources reachable only through the old chain. After this, `gj`, `gk`, `parentValues` and `CreateFilterContent` may have no remaining callers. I need to check that before deciding whether they go.

Edge cases: if `root` is null or not a VisualElement, lookup falls straight through to application resources, which is acceptable. If `Application.Current` is null and the page lacks the key, the call throws, as it does today. A key defined on both the page and the app resolves to the page's copy. Name-scope registration on the ScrollView is untouched, so `x:Name`-style lookups inside the form still resolve within each load.

A test should open the popup content twice and check that the two ScrollViews, and their autocompletes, are distinct instances. It should check that `SfAutoCompleteStyle` is taken from the page when the page defines it, and from the application when only the application does. It should check that a missing key raises `KeyNotFoundException` while the template loads. It should also check that both autocompletes have a non-null ItemTemplate that produces a view for a sample item, with the selected-indices and value-changed bindings still in place.